Two encounter tests in GameATests build throwaway objects: a fresh TimelineDirector with ID 91202, and a new AudioManager forced into the singleton's backing field. The tests should use the director and audio manager the game registers, so they check the objects real code paths see.

Right now the boss-intro test creates a GameObject, adds a TimelineDirector, sets its ID to 91202, and passes it to rt.Encounters.BeforeTimeline. The combat-BGM test creates its own AudioManager and writes it straight into ProcedureMonoSingleton<AudioManager>._Instance_k__BackingField. Both objects exist only for the test. Any code that resolves the director through TimelineDirectorMananger or the audio manager through the singleton getter may see a different object than the one the test configured. Overwriting the backing field also leaves global state changed for later tests.

I will instead read the director from TimelineDirectorMananger.Instance._TimelineDic[91202] and the audio manager from ProcedureMonoSingleton<AudioManager>.Instance. This probably needs the harness to register entry 91202 and to provide the singleton, which I still need to check. The assertions stay as they are. BeforeTimeline must still return true, and a single state message must still arrive after the pump, now with the real instances.